In GetBattleWall, the local that holds the wall's coordinate along the battle axis is named `tmp`. The name says nothing about what the value is, which makes the method harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

GetBattleWall projects m_BattleCurrentCenter onto the battle X axis using BattlePositionHelper.DotBattleXDirection. It adds BattleBoundary when sameBattleDirction is true and subtracts it otherwise, stores the result in a float called `tmp`, and turns it back into a vector with MutiBattleXDirection. The value is the scalar position of the wall along that axis, so `wallX` says what it is, and `tmp` does not. I'm keeping this a pure rename. I'm not collapsing the branches into a ternary or inlining the expression, because that would widen the change past what's needed and could blur the existing comment about the projection.

The local is scoped to this method, so nothing else needs to change. The odd helper names (MutiBattleXDirection, the parameter sameBattleDirction) stay as they are, since renaming them would touch callers. Behaviour doesn't change, so no new test is needed. If there's an existing check that both branches return the center's projection plus or minus BattleBoundary, it should still pass unchanged.